On Mono, closing the WebSocket listener is reported as an error instead of a normal "socket.connection.closed". Mono's ClientWebSocket throws the cancellation without the token attached. A deliberate close should count as a normal closure on every runtime. The SDK also needs to build cleanly where short type names like Connection, WebSocket and Module are ambiguous.

Today the OperationCanceledException handler decides on a normal closure only from e.CancellationToken.IsCancellationRequested. Mono's ClientWebSocket throws without carrying the token. A cancel that Close triggers then looks like any other cancellation and gets reported as an error. The listener already owns its source, this.cancelToken, so I also check whether that source was cancelled, using an OR with the existing check. I keep the exception's token because it still works on runtimes that do pass it. The cost is that a real failure which happens to land after Close has been called also reads as a normal closure. That seems acceptable, since the caller asked to stop.

Separately, GetHandShakeMessage returns a bare Connection, and that name probably clashes with another type in scope. So I qualify it as OM.Connection. The WebSocket DAO needs the same treatment with OM.WebSocket, and the VersionManager DAO gets a Module alias. A test should cancel through Close, make the exception carry no token, and check that "socket.connection.closed" fires and no error is raised.